Passing a name that does not exist to a mandatory folder parameter is not covered by any test. With `Remove-Folder -Folder f1,nosuch`, the unknown name should be reported while `f1` is still removed. When no name resolves at all, the command should also say the parameter got no objects and stop that record. This needs a test to keep it from regressing.

The existing test in this class checks lookups by name: found items come back as "Owner" and a missing one yields "No item with Name 'nosuch' was found." Nothing yet checks what happens when a name fails to resolve on a mandatory ViParameter such as `-Folder` of `Remove-Folder`. As I read it, the name transformation is not marked Critical, so an unknown name should produce a non-terminating "Could not find Folder with name 'nosuch'." and processing should go on with the names that did resolve. If nothing resolves, the mandatory check should add "No objects were found for the parameter 'Folder'." and skip the record. I still need to check both messages against the binding code.

I only add a test, using the same `ModuleHost` pattern. It connects, creates f1 and f2 under the root folder `$r`, then removes `f1,nosuch`. It asserts exactly one error, and that only f2 remains under `$r` with `-NoRecursion`, which proves the valid name was still acted on. Then it removes `nosuch` alone and asserts both errors in order. Comparing exact message text and order keeps both behaviours fixed.